The test helper that decides which image a tap on an object would hit first gets layering wrong. It only treats an image as hidden when the tapped object sits under a later sibling of that very image. Real UI draws a later branch over an earlier one wherever the two branches meet. So a popup layer or menu moved to the end of the hierarchy is not recognised as drawing over the panels. The helper should follow the canvas's actual draw order.

Today `Covers` compares canvas sorting orders before anything else it does to order the two. For equal sorting it walks up from `t` and returns false only when `t` or some ancestor of it shares `cover`'s own parent and has a higher sibling index. That only works when `cover` and `t`'s branch meet at `cover`'s parent. If `cover` is nested, for example a stretched image inside a panel, and `t` lies under a later sibling of that panel, the loop never finds a match and reports that `cover` lies over `t`. It also misses the reverse case. This matters more now that the build moves the popup manager's parent and the top menu to the last sibling so they draw over the game's panels. Tapping a popup button would then wrongly count as blocked, or the opposite.

I'll find the nearest common parent instead. I walk `branch` up from `cover`, and for each step walk `mine` up from `t` until both share a parent. Then I compare the two sibling indices: `cover` lies over `t` only when `t`'s branch is not later. Because the outer loop starts at `cover` itself, the first meeting point found is the nearest one. When the two never share a parent, the result stays true. The doc comment on `Cover` has to say "a later branch of their nearest common parent" rather than "later siblings". Tests should pin down three cases: a popup under a moved-last layer is reachable, a panel beneath it is covered, and a nested stretched image does not hide a later panel.